The tests build their IED from the order code "HBFHACAANNA1BE1NNC" (in one place "HBFHACAANNA1BE1NNE"). The suite should move to one shared order code, "HBFAAAAANBE1BAN1XE", so every fixture describes the same device variant. Expectations that depend on the variant, such as the number of setting groups in use, must then match that device.

Right now ParameterDispatcherTests keeps its own OrderCode constant, "HBFHACAANNA1BE1NNC". After the session test commits its edit, it checks that GetActiveSettingGroup returns 1 and that SettingGroupsInUse returns 4. Several other test classes repeat the same literal inline in TigerProject.NewIed calls. One SCL-based test passes a slightly different code, ending in NNE. I want every test pinned to "HBFAAAAANBE1BAN1XE". That means updating each constant and each literal, not adding a shared helper, so each file stays readable on its own.

The order code sets the device variant. With the new code, the expected SettingGroupsInUse count becomes 6. The active group stays 1, and the EditSG check after commit stays 0. Other things that probably follow from the code also need a look: the composition-code wizard tests, the LCT broker, and any data files keyed to the old variant. The session test should keep pinning the active group, the setting-group count and the EditSG reset together.